Every time a menu tab is selected in the upgrade screen, the ModelBtn button highlighting creates fresh copies of the two button sprites. These copies are never released, so memory grows as the player switches tabs. The tab buttons should switch between the chosen and unchosen looks without piling up sprite objects.

SetButtonSprite wraps each Resources.Load<Sprite> call for "Sprites/Upgrade/monkey3_menubtn2" and "monkey3_menubtn1" in Instantiate. Each call therefore clones both sprites, and the unchosen clone is assigned to qianghuaBtn, tanxianBtn, chengjiuBtn and the other buttons. Nothing destroys those clones, and they probably build up with each tab change. The buttons only display the sprite and never change it, so a private copy serves no purpose. Resources.Load already returns the shared, cached asset.

The fix is to drop the Instantiate and assign the loaded sprites directly. Caching them in fields would also work, but Resources.Load is cheap after the first call, so plain loading keeps the method simple. One edge case: if a path is wrong, Load returns null. Before, Instantiate(null) threw. Now the button just goes blank, so both paths need a check. A test should switch tabs repeatedly and confirm the Image sprites are the same asset instances each time, with the chosen button showing menubtn2.